The unit firmware lookup and the remote firmware lookup each carry their own copy of the same server-fetch logic. Both resolve the server path, handle a 404, read the JSON, validate it, and map failures to the same statuses and messages. The copies only differ in the URL path, the JSON options, and which fields count as complete. Any fix to error handling or messages has to be made twice and can drift. I want one place that defines how a firmware description is fetched and classified, with both lookups behaving exactly as they do today.

Today UnitFirmwareService.LookupAsync builds "/firmware/unit/{model}.json" through Http.ServerPath and returns ServerUnreachable with "No firmware server is configured." when no server is set. A 404 becomes NotAvailable. Other statuses go through EnsureSuccessStatusCode. A JsonException becomes Invalid with the "wasn't usable" message. An HttpRequestException, or a TaskCanceledException when the caller hasn't cancelled, becomes ServerUnreachable with the exception text. RemoteFirmwareService.LookupAsync does the same thing step for step. The only differences are the path prefix, JsonSerializerOptions.Web instead of the unit service's Json options, and the completeness check. The unit check requires Version, Sha256, Url and FileName, plus a Model that matches the requested model.

I'll move the body into an internal static generic helper on RemoteFirmwareService. It takes the HttpClient, the path, the JSON options and an isComplete predicate, and returns a status/info/message tuple that each service wraps in its own lookup record. I'm not adding a shared base class or a common result type, because the two lookup records and info types differ. A tuple plus a predicate keeps each caller's record unchanged. The helper adds an explicit null check before calling the predicate. That preserves the old pattern's behaviour where a JSON null yields Invalid with the "incomplete" message. The unit service then no longer needs System.Net or System.Net.Http.Json.

Tests should check that both lookups keep the same outcomes. No server gives ServerUnreachable. A 404 gives NotAvailable. Malformed JSON gives Invalid, "wasn't usable". A null body gives Invalid, "incomplete". For the unit lookup, a mismatched Model gives Invalid. A complete body gives Available with the info. A real caller cancellation should still propagate rather than turn into ServerUnreachable.